The Dynamic Values screen behaves inconsistently. When a group list arrives, the first group's values load, but that group is not highlighted. An empty group list crashes the screen. A value that arrives before the fields are set, or for a row index out of range, throws on the reading thread. Choosing the same group again does nothing. The screen should highlight whichever group is active, cope with empty or early data, and update rows in place without flicker. Tests must be able to pick a group the way a tap does and read back the groups and rows shown.

Today `SetL2Menu` builds `dyModel` in a loop whose two branches do the same thing. It assigns the menu and then calls `ProcessSelection(l2[0])`, which only invokes the callback. The first group's values load, but nothing marks that group orange. `MenuOnSelectionChanged` then always repaints `dyModel.ElementAt(0)` grey to make up for it. An empty `l2` throws on `l2[0]`. Because the CollectionView's `SelectedItem` is never set, a later tap on the first group is a real selection change. A repeated tap on the current group, though, raises nothing. `previousSelectedItem` also survives a menu rebuild and keeps pointing into the old list.

`SetDataValue` writes `list[idx].Value` directly, then sets `dgvDVChanged` and calls `Thread.Yield()`. Both `list` and `dyModel` start out null, so a value arriving before `SetDataFields` throws, and so does any index out of range. The event and the `bgw` thread field look like leftovers from an approach that reassigned the ItemsSource on every change, the way the actuators view does. `DynModelClass` rows already raise PropertyChanged, probably, so the binding can carry a new value to the UI by itself. I'll drop the event and the thread field. `SetDataValue` will take a local copy of `list`, so a concurrent `SetDataFields` cannot swap it mid-check, and will ignore indices outside 0..Count-1. Both lists start out empty instead of null.

For selection I want one path. Setting `DynMenu.SelectedItem` raises SelectionChanged, and that handler calls a single `Select(item)`. `Select` greys the previous item, paints the new one `Selected`, records it, and invokes the callback with a null check. An internal `SelectL2(name)` finds the group by name and sets `SelectedItem`. If that item is already selected, no event would fire, so it calls `Select` directly. A repeated choice therefore still reloads the group. `SetL2Menu` resets `previousSelectedItem` and clears `SelectedItem` under an `ignoreSelection` flag, so replacing the ItemsSource does not fire a stray callback for a stale item. After that it selects the first group through `SelectL2`, which highlights it properly. A null or empty `l2` just yields an empty menu.

I could keep calling the callback directly and add the highlight by hand. That leaves two code paths, and it leaves the CollectionView's own selection out of step with the colours. Driving everything through `SelectedItem` keeps the control, the colours and the callback in agreement. Tests can then use the same route a tap takes. The colours become two static fields, `Normal` and `Selected`, instead of repeated literals. Nested `DyModelClass` defaults to `Normal` too. I'll drop the nullable annotations there, probably because this project does not enable nullable context.

`SetDataFields` builds the list with a projection and assigns it without first nulling the ItemsSource. It scrolls to the top without animation, and only when there are rows. `Device.BeginInvokeOnMainThread` is replaced by a small `OnUI` helper. The helper runs the action directly when no dispatcher is available or no dispatch is required, so the view can work when hosted outside a running app, as in tests. Reading `Dispatcher` is wrapped in a catch for that reason.

The adjustments and actuators views follow the same pattern and reuse `ViewDynVal.DyModelClass` for their menus, so its public shape must stay put. I'll expose `Rows` and `L2Items` as read-only views for tests. Tests should pin down several things. After `SetL2Menu` the first group is orange and its callback fired exactly once. Choosing the current group again fires the callback again. A new menu leaves no stale highlight and no extra callback. An empty menu does not throw. `SetDataValue` before fields exist, or with a bad index, is ignored. Values written from another thread show up in `Rows`.